When the ESC reports an out-of-range cell count (for example 230), the form falls back to the wrong default. The cell count LED shows "3S" and Apply writes 3 back to the image. The fallback should be the proper cell-count default, 2S, so users see and store a sensible value.

When the values are read in, any cell count below CELLMIN or above CELLMAX is replaced by VPC_COUNTER_DEFAULT cast to byte. That value goes into both the trackbar array and lblCN. This is the per-cell-voltage counter default, not a cell count default, so it is the wrong constant. With 230 it yields 3S. The fix is to substitute a cell-count default, CELL_COUNT_DEFAULT, in both places. Changing the range check or clamping to CELLMIN or CELLMAX would be a different behaviour and is not what the comment describes.

The tests should pin down two things. With 230 read in, labelCellCountLED should read "2S". After Apply, the written image should carry 2 in the cell-count slot, one byte before the final 6, with every other byte unchanged. That second check confirms the fallback reaches the saved settings and not just the label. The "230 is out of range" message stays as the reason for the assertion.